The estimated arrival time for an airborne flight is computed from wherever the aircraft currently is, so it shifts as the plane moves and ends up too early. It should be a fixed estimate measured from the departure airport to the intended arrival airport.

When the flight has an AirborneTime, the estimate takes the aircraft type's designSpeedVC, computes a distance with SharedFormulae.ComputeDistance, divides distance by speed, pads the result by 1.1 and adds that many hours to AirborneTime. The base time is the takeoff moment, but the distance runs from the aircraft's current Latitude/Longitude to the arrival airport, which is only the remaining leg. Mixing a takeoff anchor with a remaining distance undercounts the flight time, more so the further the plane has flown. I could instead anchor on the current time and keep the remaining distance, but that makes the ETA drift with every position update. Measuring from DepartureAirport keeps both ends consistent and gives a stable value.

DepartureAirport has to be populated wherever this runs; that probably holds but still needs a check. A test should fix AirborneTime, both airports and the speed, then move the aircraft's position and confirm the displayed time doesn't change.